Load all fails when the first file's name has a dot before the number, such as "digits.v2-00.png": no images load. A damaged image in the sequence is also skipped silently. Load all should load every numbered file and report each one that fails.

Right now Load all builds each name with Path.ChangeExtension(filename + i.ToString("00"), extension). When the prefix itself has a dot, ChangeExtension treats everything after that dot, including the index, as the old extension and replaces it. "digits.v2-05" therefore becomes "digits.png", File.Exists is false, and nothing loads. The extension comes in with its dot, so plain concatenation gives the right name and needs no path logic. The bare catch after the user-facing exception handler also swallows any other load failure, such as a file that is not an image. The row then shows NotLoaded with no explanation. I'll catch Exception and show Resources.Messages.Error plus ex.Message in the same kind of error box.

The same ChangeExtension pattern appears in the other sequence panels, including the year one, so they all need the same fix. A test should create ten numbered PNGs under a dotted prefix and overwrite one with text. It should run Load all on more than one component type and check that nine images load and exactly one error box appears.